Switching the selected imposition item quickly in online mode can let an older resource-list response land on the newly selected item and show the wrong data. Also, on FenviroTouch systems, a property value beyond the touch-specific item list crashes with an out-of-range index. Both should behave correctly.

When not in local data mode, the selection handler calls ServiceLocator.Job.GetSelectJobResourcList with _impItem.JobRecListName and handles the result in a callback that reads the current _impItem. If the user changes the selection before the callback fires, the stale result is applied to the new item. It can also trigger the warn-and-clear path against the wrong selection. I'll capture _impItem in a local before the call and return early in the callback when it no longer matches. I compare by reference, which I think is right because the identity of the selected item is what matters. A cancellation token would be heavier and depends on that service API, which I'd still need to check.

Separately, when IsFenviroTouch is set, the code indexes ImpositionPropListItem_FenviroTouch[nValue] with no bounds check. The touch array is probably shorter than ImpositionPropListItem. I'll fall back to the general list when nValue is at or past the touch array's length. A negative nValue or one beyond both arrays still throws. Tests should cover a late callback after a selection change, and a touch-mode value just past the touch array length.